Lesson metadata is declared with inconsistent argument names across the Python lessons. Some use Tier, PrerequisiteIds and SortIndex, others use PrerequisiteLessonIds, Grading and PositionId. Every lesson should use one consistent vocabulary for difficulty, prerequisites, runtime and ordering, so lessons read alike and stay easy to maintain.

The match — Class Patterns lesson passes its metadata by name, using Tier: 3, PrerequisiteIds pointing at 21300, and SortIndex: 1301. Other lessons in the same set use different names for the same ideas. One passes PrerequisiteLessonIds, Grading and PositionId. So the names a lesson must use depend on which file you copied from. I'm settling on Difficulty, Prerequisites, Runtime and LessonNumber throughout. They say what the values mean, rather than how they happen to be sorted or stored.

For this lesson it is a rename only. The values stay the same: difficulty 3, prerequisite 21300, lesson number 1301. Runtime already carries that name here. The metadata record's parameter names probably need to change to match, or none of the lessons will compile. Anything that reads the old property names, such as catalog ordering or prerequisite checks, still needs a look. A test should confirm that each lesson keeps its difficulty, prerequisites and ordering number after the rename.